Command bars are fixed to their key as their name and cannot be renamed. Callers who only know a bar's key cannot remove it without first looking the bar up. Ending a batch update always forces a layout pass. We need renamable bars, removal by key, and a way to end an update without an immediate relayout.

Today the Name getter on the command bar just returns this.Key, so nothing can change it. The bar already wraps a ToolStrip (this.strip), so I'll back Name with strip.Name in both get and set. Because the strip's name is probably set from the key when the bar is created, Name still starts out as the key. That creation step still needs a look, since the interface doc now says "at first the key". I also have to widen the interface property to get/set.

EndUpdate() calls container.ResumeLayout() once updateCount drops to zero. I'll add EndUpdate(bool performLayout) that passes the flag to ResumeLayout, and have the parameterless version delegate with true so current callers behave the same. RemoveCommandBar(string key) delegates to GetCommandBar plus the existing overload. The open question is an unknown key: I need to check whether GetCommandBar returns null and whether RemoveCommandBar(ICommandBar) tolerates null. Tests should pin down renaming, nested Begin/EndUpdate with false, and removal by key, including a missing key.